The retail price sync for shop product relations ignores when prices were last synced. It matches every row whose RaldalinUpdateTime is above a fixed value, so unchanged prices get re-sent on every run. Only prices updated since the last synced retail price time should be picked up.

The query built with string.Format fills placeholder {0} in "pp.RaldalinUpdateTime>{0}" with the literal 2. It does not use maxTime or minPriceUpdateTime. In practice almost every related price passes that filter, so the incremental sync is really a full resend each time. The existing comment even says so. maxTime already stands for the last synced retail price time, so passing it as the first format argument restores the incremental behaviour. I'm choosing maxTime over minPriceUpdateTime because it marks where the previous sync stopped. The comment needs updating to describe the new filter.

The "qpp.ID is NULL" branch still lets never-synced prices through whatever their timestamp, so those are not lost. I should check how maxTime turns into SQL text through string.Format, since a bare value may need quoting or a numeric form to compare correctly against RaldalinUpdateTime. A test should check that rows at or before maxTime are skipped, that later rows are returned, and that unsynced rows still appear.